The property descriptors and the Module1 helpers they call go by short, meaningless names such as qf, rl, rj, rk, qe, qh, ahf and ahc, plus a string type called std.ay. Anyone reading EPIntDescriptor.GetValue cannot tell what is checked or what is read. These need descriptive names so the code can be followed and maintained. Behaviour must not change.

EPIntDescriptor.GetValue calls Module1.qf on m_propertyData. When that is true it dereferences the pointer returned by Module1.rl for an IntProperty and boxes the int. Otherwise it defers to base.GetValue. qf reads the byte at offset 52 of a ParamCoordinator and tests it for non-zero, which amounts to "the attribute is set", so I'm naming it GetIsAttributeSet. rl returns a pointer to the int value, so it becomes GetIntValue. The doc comment quotes the old name, so I'm updating it with the code.

This is a rename only across a group of files. The Bool descriptor (rj/rk become GetBoolValue/SetBoolValue), the base descriptor, the Color descriptor and the Module1 definitions all have to move together or the build breaks. Renaming callers alone and leaving aliases would keep the opaque names around, so I'm renaming the definitions as well. Remaining callers of the old names elsewhere in the project still need a search. No logic changes, so existing tests should pass unchanged. A useful check is that GetValue still returns the boxed int when the flag is set and the base value when it isn't.